The unit test parsers each tag the same "UnitTests" summary metrics (FixtureCount, CaseCount, TotalTime, Passed, Failed and the rest) with a different metric type. The TRX parser uses Value and TimeTotal, another parser uses Summation and Average, and others use Rate, Duration or Count. Because of this, totals from different report formats do not line up when they are stored, compared or combined, and the same measurement shows up under different types. Every parser should tag each summary metric the same way: integers for counts, and a single time type for TotalTime.

The TRX parser helper builds its summary list with context.CreateMetricTotal. It tags every count with MetricType.Value, and it tags TotalTime with MetricType.TimeTotal. The counts are FixtureCount, CaseCount, Passed, Failed, Error, NotRun, Inconclusive, Ignored, Skipped, Invalid, and a Shelved entry fixed at 0m. The same names appear in other UnitTest parsers, which use Summation/Average, Rate for TotalTime, or Count/Duration. A parse result that collects totals from several reports probably merges totals by category, name and type. If so, totals with matching names but different types would never be merged. That mismatch is the core problem.

I am settling on MetricType.Integer for every count and MetricType.Time for TotalTime. One alternative is to keep Value, since this file already uses it. Another is to keep Summation/Average, which some sibling parsers use. Neither says what the value is, and Average on TotalTime mixes how a value is aggregated with what kind of value it is. A count is a whole number and TotalTime is a duration. Naming what the value is, and leaving aggregation to whatever consumes it, removes the conflict between the Summation and Average styles. I still need to check that Integer and Time exist in the MetricType enum, and whether Value, TimeTotal, Summation, Average, Rate and Duration are still used anywhere or can be retired.

Only the type argument changes in this file. The values, names, category and order stay the same. Shelved keeps 0m, and the shelved count from UnitTestHelper.GetShelvedTestCount is still applied afterwards. The "UnitTests" summaries in every other parser need the same type change. For the parser with three-argument calls, I need to confirm that the default type matches Integer. The parser that uses Count for its counts is only changing TotalTime to Time, so I need to decide whether Count is acceptable there or should also become Integer. Any metric data already stored under the old types may need a look for continuity in reports.

A test should parse a small TRX file and assert that every count metric carries Integer and that TotalTime carries Time. A second test should parse reports in two different formats and combine them. It should assert that same-named totals merge into one entry per name, which shows the types now agree across parsers.